The self-update helper command-line modes have no test coverage in ModeTests. Nothing checks that they refuse to run outside the setup they expect. A test should pin down that refusal. A stale comment in the same file also names a UI test that has been renamed and should point at the right one.

ModeTests already runs the app's special modes in a Sandbox and checks exit codes and log output. The two self-update helpers, --apply-self-update and --self-update-roundtrip-fixture, are not exercised. Under the test environment the process probably runs as root. The apply helper treats that as elevated and refuses first, so I expect exit code 1 and a self-update.log under box.Logs that ends with "Self-updates cannot run elevated." Checking the log's final line pins the reason for the refusal, not just the exit code. For the roundtrip fixture, called with release.json and app.exe outside its real setup, I pin exit code 9. I still need to confirm in the helper code that 9 is the code for that refusal.

The ui-test mode test has a comment before its last assertions that sends readers to ProgressAndShellChecksOfTheUiTestPass. That test is being renamed to DashboardTests.UiTestChecksPastMonosLayoutStopPass, so the comment has to name the new test. Otherwise it points at something that no longer exists.